When a saved stock conversion is opened and saved again without edits, its consumption and production lines lose values. The tax rate saved at the items' GST rate does not survive. Re-saving an unchanged conversion should leave every column of its lines exactly as it was.

The DAL method that loads conversion lines fills each detail object from the data table. It reads VolumeQuantity, GrossAmount, ItemCostAmount, expiry date and so on, but never reads SalesTaxRate, ItemCessRate, ItemKFCRate or ItemCostRate. A found conversion therefore holds zeros in those rates. When the form saves it again, the save probably writes those zeros back over the stored values. The fix I want is at the load side: unbox each rate with BLCommon.UnboxDouble beside GrossAmount. That is better than making the save path skip columns, because the object should mirror the row it came from.

I still need to check that both TransConvertConsumption and TransConvertProduction come through this loader and that the query selects these column names. The test should save a conversion with an 18 percent rate, confirm ",18," appears in the lines, then find and save it through frmTransStockConversion. Every column of both line rows should come back unchanged.